Tidy up PropertySet without changing what it does. Several methods carry leftover clutter: locals declared at the top and set to null just before a TryGetValue overwrites them, temporaries that only feed a return, and a vague name, `material`, for the value being stored. There is also a null check that only wraps a type test. This makes the index getter, property removal, data/tag setting and the typed property setter harder to read and review than they need to be. The same tidy-up is being done across the neighbouring collection and schema classes, and PropertySet should read the same way. Behaviour, exceptions and stored strings must stay exactly as they are.

PropertySet has grown boilerplate that hides simple logic. In the object indexer, a non-string key goes through Convert.ToInt32, and the item at that position is held in a local called result and then returned. The method that removes a property by name declares `Property? prop`, sets it to null, and then passes it to `_names.TryGetValue(name, out prop)`, which assigns it anyway. The method that sets data and a tag by name does the same, with an early `= null` initialiser as well. The typed setter copies its argument into `material`. It checks `material != null` and only then tests `is ConverterObject co`, reads `material?.GetType()` into `materialObjType`, and dispatches on exact type equality.

This is a pure readability fix. I'll declare the out variable inline with `out Property? prop` and delete the redundant assignments. I'll return `_items[Convert.ToInt32(obj)]` directly. In the typed setter, `material` becomes `value` and `materialObjType` becomes `valueType`. The number branch will pass `Convert.ToDouble(value).ToString(CultureInfo.InvariantCulture)` straight to SetPropertyCore. I'm keeping the exact `GetType() ==` comparisons rather than moving to `is` patterns or a switch on type. The comments say subclasses must fall through to the numeric branch, and `is` would match derived types and change that. I'm also leaving the try/finally blocks and the Module1.Error calls alone.

The edge cases are the point of being careful here. Dropping the outer null check before `is ConverterObject` is harmless, because `is` is already false for null. A null value still gives a null `valueType`, no branch matches, and Convert.ToDouble(null) still produces 0, as the comment says. In the removal path, an empty or null name still reaches Module1.Error before TryGetValue. I'm not changing that ordering, and whether Error always throws is a separate question. The indexer keeps its string check first and still lets Convert.ToInt32 and the list indexer throw for bad input. Inlining the temporary doesn't change the order of those throws. The data/tag path keeps its empty-string handling for data; only the prop declaration moves.

Nothing outside PropertySet depends on these locals, so no callers need to change. ValueSet and Schema are getting the same treatment in parallel, and they need their own review. Before finishing I should confirm that `#nullable` warnings don't get worse where `prop` is now declared inline, and that `(bool)value` and `(string)value` still compile cleanly under the current nullability settings.

Tests should pin the behaviour that must not move. Setting a bool should store "true" or "false" with the literal tag. A string should be stored with the string tag. Each point wrapper should store its ToString with the vector tag, and a nested PropertySet should store its ToJson output with the object tag. A ConverterObject should be stored as its unwrapped value. A null value should be stored as "0" with the number tag. A double such as 1.5 should be formatted invariantly whatever the thread culture. Removing an unknown name should be a no-op, and an empty name should error. Reading by an out-of-range integer index should still throw, and reading by name should still resolve through the string path.